On the first step of the "Extend a Leave" request, tapping Next crashes the app in two cases. One is when the Reference ID field holds text that is not a whole number within int range. The other is when the chosen "leave is for" option matches no loaded policy, for example when policies failed to load offline. The user should see an error message and stay on the step, able to fix the input and carry on.

Right now the Next handler in the view model calls Int32.Parse on ReferenceId. That throws on non-numeric text such as "FML-9001" and on values outside the int range. Separately, for any LeaveIsFor other than "Other" it looks up MainReasonRelation by description with FirstOrDefault. When policies did not load, that lookup returns null and the next line dereferences it. The existing comments admit both throws. I'd rather not catch exceptions around the whole handler. The handler already reports problems through toastService.DisplayErrors with a key/value list, so I'll use that. For the reference ID I switch to Int32.TryParse, and on failure show "Please enter a valid Leave Reference ID." and return. For the null policy match I show "Please select a leave Policy." and return before anything on CurrentLeaveRequest is set. The returns must stop navigation.

Tests should pin both cases. In the extend flow, typing FML-9001 should produce the reference message, and retyping 9001 should then reach the duration step. In the other flow, I go back to Step1 with the network off and tap Next, which should produce the policy message. Then I turn the network back on and return to step 3 so the rest of the test is unaffected.